The sound toggle in the touch buttons uses a clumsy way of reaching the AudioSource on each "Sound"-tagged object and on the two gun sound objects. It looks up the component by runtime type, casts it, and then goes through the deprecated `.audio` shortcut to set volume. The wanted outcome is clearer and typed component access that keeps the existing volume behaviour, matching a cleanup going on across the project's scripts.

Right now `SoundPlay` checks `PlayerPrefs.GetInt("Sound") == 0`. When it is, every object tagged "Sound" gets volume 0.6 and `gun1sound` and `gun2sound` get 0.4. Otherwise all of them get 0. Each write looks the component up with `GetComponent(typeof(AudioSource))`, casts it with `as`, and then reads `.audio` off the AudioSource before setting `.volume`. That is a redundant hop back through the deprecated shortcut property to reach the same component. I'm replacing each access with the generic `GetComponent<AudioSource>()` and setting `.volume` on it directly. I'm also renaming the local array from `soundObjs1` to `soundObjs`, since there is no second array for the "1" to tell apart.

Behaviour should stay the same. The condition, the 0.6, 0.4 and 0 values, and the loop bounds do not change. No difference in failure mode: if a tagged object has no AudioSource, both forms end up throwing. The old `as` cast returns null, and the null is then dereferenced, so nothing is gained by keeping it. The same pattern appears in PauseMenuBtn's and Controller's `SoundPlay` and in several other scripts, so I'm converting those consistently too. A manual check is enough to pin down the result: with the Sound preference at 0, tagged sources play at 0.6 and the guns at 0.4, and with any other value everything is muted.